The ECR framing and parsing code spells protocol control bytes as bare literals such as 0x06, 0x03, 0x02 and 6, scattered across the message builder, the receive buffer logic, the ACK reply class and the parser. This makes the framing hard to read and easy to get inconsistent. Name these bytes once and use those names everywhere, with the wire format unchanged.

The send builder returns a single 0x06 for ACK. It appends 0x03 after the body, computes the LRC over the body plus that end byte, then prepends 0x02. The receive side compares the first buffered byte to 0x06 and finds the end of frame with IndexOf on 0x03. The parser checks data[0] == 6, and the ACK reply class defaults its identifier to the int 6. These are the same ASCII control codes written in different styles, so I will refer to shared ACK, ETX and STX names in a common place under DradaTec.Other. I prefer shared names to per-class constants because the sender and receiver must agree on the bytes.

The bytes on the wire must not change. The STX prepend has to stay after the LRC, so the start byte remains outside it, and the int identifier has to still take the ACK value. A test should check that a 0x41 body still frames as 02 41 03 42, and that an ACK still comes out as the single byte 0x06.